In the workflow for received orders, an order paid by deposit (payment method "ZAL") that has been approved and still has an unpaid deposit invoice never moves from approval to the "call to pay" state. The workflow offers no such transition, so these orders stay in approval and the customer is never asked to pay the deposit. That transition should be offered whenever the deposit invoice still has an amount left to pay. A regression test should cover this case.

The transition check handles the case where the source state is Schválení, deposit mode is on and `data.ZalohovaFaktura?.CastkaZbyvaUhradit >= ck` holds. Inside that branch, when the target is VyzvaKZaplacení, it returns `data.ZalohovaFaktura == null`. That can never be true there. The null-conditional comparison is false when the invoice is missing, so the branch is only entered when the invoice exists. The arrow is therefore always refused, and this is exactly the case it is meant to allow.

The fix is to invert the inner test to `!= null`. The outer guard already ensures the invoice exists, so the inner check is really redundant. I still prefer the smallest correction that keeps the author's explicit intent readable over restructuring the branch. Other target states and other source states keep their existing handling. I have not traced what `ck` is or how `jeZalohaMod` is computed. `jeZalohaMod` probably comes from the "ZAL" payment method and the approval flag, and that still needs a look while setting up the test.

For the test I need access to `ExistujeSipka`, so I subclass `OD2` with a small public wrapper. The test uses the in-memory data store and builds the pieces the check relies on:
- an approval state and a call-to-pay state with their system-state enums,
- a "ZAL" payment method,
- an approved order in the approval state,
- a saldo item with a 500 prescribed amount,
- a `ZalohaVystavena` linking the order to that saldo item.

It asserts that the arrow from approval to call-to-pay exists. That pins the unpaid-deposit path, which currently fails.